Map images produced by the map handler carry the wrong metadata. They are tagged as a user map with an "Ok" state. Downstream consumers expect a map image with a complete state, so these images are misclassified or not treated as finished. Map-generated images should be labelled consistently with the current image context and state values.

When the map handler builds an iwanImage from the render result, it fills IwanImageInfo with the PNG format, the map scale, the size and the bounding box with its EPSG code. It also sets ImageContextType to UserMap and ImageState to Ok. These images come from the map renderer, not from a user-supplied map, so MapImage is the context that fits. The state values also appear to have been reworked so that a fully rendered image is marked Complete. Ok is probably no longer what readers check for, or no longer exists.

I'm only changing those two enum values. Format, scale, size and bounding box stay as they are. Other places that construct or inspect IwanImageInfo still need a look, so that nothing still compares against UserMap or Ok. A test should build an image from a render result and assert that the context is MapImage and the state is Complete.